The building buttons panel assumes every button exists. Some panels are laid out without one of the info, upgrade, speed-up or enter buttons, and refreshing such a panel fails. A panel should be able to omit a button it never needs, with the remaining buttons still shown or hidden correctly.

In BuildingButtons, the refresh code decides visibility for _info, _upgrade, _speedup and _enter, then calls Show on each field directly. The rules are: info shows when a building is selected, upgrade when it is not upgrading, speed-up while upgrading, and enter when the building is built, idle and its type is in EnterScreens. If a panel never wires up one of these buttons, the field is null and the first call on it throws a null reference. The buttons after it are then never updated either.

I could put a null check in front of each of the four calls, but that repeats the same condition and is easy to forget when a button is added. Instead I'll route every call through one small private static helper that skips a missing button and otherwise forwards the state. The visibility rules stay exactly as they are. Some call site probably still needs to build a panel without one of the buttons. A test should refresh a panel that lacks one button and check that nothing throws and the other buttons still get the right visibility.